The cookie-clearing routine calls its local cookie manager `cManager`, which is an unclear abbreviation and clashes with the naming elsewhere. It should use a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

The method waits `delaySeconds` and then takes `CookieManager.Instance`. It returns early if that instance is null, reads the domain's cookie string and returns if that is null. For each cookie it splits on "=" and, when the name part is not null, sets the trimmed name with an expiry date in 1900 so the cookie gets dropped. The only problem is readability: `cManager` is a clipped name. The same cleanup is happening in other files, such as `d`, `that`, `m_s` and `temp`, so I am renaming it to `cookieManager` to fit that.

This is a pure rename across three uses: the null check, `GetCookie` and `SetCookie`. It does not touch the delay, the early returns or the expiry string. I am leaving the awkward `int.Parse((delaySeconds * 1000).ToString())` alone so the change stays rename-only. Behaviour is identical, so the existing cookie-clearing behaviour should still pass unchanged.